The WEEE (废弃电器电子产品) return test only checks that the form saves and shows 88.00. It never confirms that 纳税申报 then packs that saved return into its request XML correctly. It should check the header identifier and the first product column's value, so packing regressions get caught.

Right now the test loops over the form cases, asserts the "frmOkMsg: 保存成功！" message and the shown value "88.00", and stops there. The next step of the flow, where SB_PackData_FQ.GetBwData builds the request body for submission, is never exercised. A fault in the template mapping could leave the save path green while the declaration sends wrong or empty data. I want the test to reach the submission payload, not only the UI.

After the loop I call GetBwData with EnumMonthSeasonYear.季度, load the result into an XmlDocument, and assert two values with XPath. The first child of /taxML/sbbhead should hold the taxpayer identifier 912301000000000001. The second child of the first sbsjxxGrid row should carry 88.00. Positional selectors keep the test independent of element names that the template may rename. The row layout assumption, one child per line of a product column, is the behaviour being pinned. No production code changes with this.